When an object has an empty rn, it is rebuilt from the text after the last '/' in its dn. That breaks when a dn segment holds a bracketed dn, such as "uni/tn-a/rsdomAtt-[uni/phys-x]": the result is "phys-x]" rather than "rsdomAtt-[uni/phys-x]". The fallback should yield the whole last top-level segment, both when writing XML and when loading it.

Today both the writer and the reader strip everything up to the last slash with the greedy pattern "^.*/". That is correct for plain dns like "x/y/z". It fails once a segment embeds another dn inside square brackets, because slashes inside the brackets count too. I want to remove the prefix only up to the last slash at bracket depth zero. A .NET balancing group does this in one regex: push on '[', pop on ']', and let the conditional (?(d)(?!)) reject any position still inside brackets. This also handles nested brackets. Swapping only the pattern string keeps the existing inline Regex.Replace form and the same conditions, including the dependence on dn being read before rn.

The same expression has to go into every class that has this fallback, in both the WriteXml and load paths, so they stay consistent. Comments that say "after the last slash" are probably now a little loose and may need wording about top-level segments. A dn with no slash is left unchanged, as before. Tests should cover plain dns, a bracketed dn containing slashes, nested brackets, and a dn with no slash.